The live race entry logic no longer builds against the current timing-engine types. The timeline record view model doesn't expose a RaceTimelineRecordType under the old model enum any more, so both lap-change guards in RaceEntryLiveViewModel fail to compile. The guards should check the record kind the timeline records carry now. Behaviour must stay the same: one lap-change timeline record, created only when none exists yet and laps have been completed, stamped just before the passing so it sorts first.

RaceEntryLiveViewModel handles a passing in two places that decide whether to synthesize a lap-change timeline record. The condition is the same in both. The plan must allow lap changes to be shown (PlanTypeHelper.IsRaceTimelineLapChangeShown). No existing entry in _raceViewModel.RaceTimelineRecordLiveViewModels can be of the lap-change kind. CompletedLaps must be non-zero. The existing-record test reads RaceTimelineRecordType and compares it with Model.Enums.RaceTimelineRecordType.LapChange. The timeline record view models now describe their kind through TimelineRecordType from TorteRex.TimingEngine.Enums, so that comparison no longer compiles. Several of the other build fixes going in alongside this one are of the same sort: renamed enums, a singular type name, a fully qualified nested type.

The smallest fix is to compare TimelineRecordType with the engine's value for this kind of record. I believe that value is TimelineRecordType.ProjectedLap. The synthesized record is built with a lap number of CompletedLaps + 1 and a timestamp one microsecond before the passing, which looks like a projected next lap. I still need to confirm that a RaceTimelineRecordLiveViewModel built through that constructor really reports ProjectedLap. If it reports something else, the guard never matches and a record gets added on every passing. I'd rather match the engine's enum than add a compatibility property or a second enum to the view model. That would just leave two sources of truth for the record kind.

Both call sites need the same edit. The second one deliberately repeats the first check after processing, because CompletedLaps can go from zero to non-zero during the passing. The two conditions should stay identical. A test should check three things. First, no record is created while CompletedLaps is 0. Second, exactly one is created once laps are completed, stamped at the passing's MicrosecondsUTC minus one. Third, later passings add no further lap-change records, which covers the edge case where a mismatched enum value would add duplicates.